Some local variable names in the pool shot planner are hard to read. They are truncated or odd abbreviations that hide what the values mean: the base aiming yaw of a curved or massè candidate, the shot's speed scale, and the counts of own-group and opponent-group balls potted when a shot's outcome is scored. Anyone tuning the planner has to work out these meanings from the arithmetic. The names should say plainly what they hold, and the planner's behaviour must stay exactly the same.

In the candidate generator for swerve and massè shots, each target gives an aim vector from the cue ball to the ghost position. From it the code takes a base yaw with Atan2 and a speed scale from a square-root formula over the object-ball distance and the cue travel distance. These are stored as `basYaw` and `vVeloc`. The yaw is then offset by the curve angle `dc` on the side opposite the sign of `dy`, and the speed is multiplied by `m` and clamped between 0.8 and 6.0. In the evaluation function, `gaini` counts potted non-eight balls that are in my group, or any of them while groups are unassigned. `pers` counts the opponent's balls, found via `3 - mine`. These give `20 * gaini - 6 * pers`. The names are clipped or cryptic, so a reader has to rebuild their meaning from the expressions.

I will rename them to `baseYaw`, `speed`, `gained` and `lost`, which say what each value is. A bigger cleanup, such as pulling out helpers or naming the scoring weights as constants, would go beyond a readability pass and could shift behaviour. I am keeping this to renames only. Every expression, constant, loop order and label string stays as it is.

All four are locals, so nothing outside their methods refers to them. I still need to check that each use inside the method is renamed and that the new names don't collide with anything already in scope. The compiler will catch a missed reference. The other rule and rack files are getting similar renames, such as `offTable` and `solids`/`stripes`, and those are separate. For tests, the planner's candidate list for a fixed position should be identical before and after: the same yaw, elevation and clamped speed values in the same order. The outcome score for a given set of pocketed balls and group should also be unchanged, including the foul penalty of 45.